The report that dumps registry values into the group-policy XML writes a useless value for some value kinds. A multi-string value comes out as "System.String[]", and a binary value comes out as "System.Byte[]", not its content. The report should show the strings of a multi-string value joined by ";" and the bytes of a binary value as lowercase hex separated by spaces. This matters because the report is what people read to diagnose IE settings. The resource streams and registry keys the report opens should also be released once it has used them.

Right now the report code reads each listed value with subRegistryKey.GetValue(...) and calls ToString() on the result. For REG_SZ and DWORD that gives usable text. For REG_MULTI_SZ the result is a string[], and for REG_BINARY it is a byte[], so ToString() only yields the type name. I branch on the object's runtime type. A string[] is joined with ";". A byte[] goes through BitConverter.ToString, with the dashes replaced by spaces and the text lowercased. Anything else keeps ToString(). I check the returned object rather than calling GetValueKind, because I already have the object and this avoids a third registry read. The policy dump in the other file has the same ToString() call, so I make it render values the same way, and the two reports stay consistent.

While I'm in here, I close what the code opens. The manifest resource streams are closed after XmlDocument.Load. subRegistryKey is closed after its values are read. The XSLT stream is closed in the finally block next to writeStream. The xsltStream close in that finally block still needs a look, to make sure the stream is always assigned before the try block can throw.

Some edge cases need care. An empty string[] joins to an empty string. An empty byte[] gives an empty string. The null check before the read already keeps absent values out. A test should write a REG_MULTI_SZ value and a REG_BINARY value under a key the template lists. It should then assert that the report holds "a;b" and the lowercase space-separated hex, and that a plain string value is unchanged.